On a panel that has no serial port, opening the print settings form fails or shows a state it cannot honour. The saved printer is the default serial type (0), which this panel cannot offer. The form should still open, and it should not show the serial printer option as selected.

A fresh project's print setup, from ProjectPagesControl.GetPrintSetUnit(), has PrinterType 0, which means the serial printer. The panel created by NewProject reports an empty HmiPortDesc.ComDesc, so there is no serial port to pick. PrintSettingForm probably loads the saved type straight into rdbUseSerialPrinter and then tries to fill or select a COM port that does not exist. That likely throws while the form loads, or leaves the serial radio checked with no usable port. I need to check the load path in the form to confirm which of these happens.

The test should pin down the observable contract only. It first asserts the two preconditions: ComDesc is empty and PrinterType is 0. It then shows the form inside a using block, so any exception during load fails the test, and asserts that rdbUseSerialPrinter is not checked. I read the radio through the existing Field helper rather than changing the form's visibility for tests. I won't fix which fallback option the form chooses, so the handling stays flexible.